The lookup commands in the QuickBooks plug-in have no test coverage. These are the transaction lookup and the parent/job lookups that narrow Act!'s current contact list. The lookups can regress without anyone noticing: a wrong contact list, or a missing or extra message box. We want tests that drive them the way a user does. One should look up a transaction reference that does not exist and then one that does. Others should ask for the jobs of a customer, the parent of a job, and the lookup on a contact with no links. Each should check both the messages shown and the contacts left in the current list.

The plug-in exposes these lookups through tsmi_LookupTransaction, tsmi_LookupParents and btn_LookupParentJob. All of them end by replacing app.ApplicationState.CurrentContactList. The existing tests already give me a Plugin(app, contact) helper that starts the plug-in on a copy of the database with a chosen current contact. They also give me WithMessageBoxes, which captures the message box texts raised while an action runs. So I can write end-to-end tests in the same style rather than unit-testing pieces.

The transaction lookup is the awkward one, because it opens a modal LookupTrans form. I'll run a WinForms Timer at 100 ms that finds open LookupTrans forms whose btn_Lookup is enabled. On its first pass it types the value into txt_Lookup and clicks the button. Once the text already equals the value, it closes the form. Waiting for btn_Lookup.Enabled probably keeps me from clicking while a search is still running. I'll loop over "INV-9" then "INV-1", starting from KimId. The first should yield exactly one "Lookup Value Not Found" message. The second should show no message and leave Jane and Jim as the listed contacts. I'll sort the IDs by string so the assertion doesn't depend on record order. This relies on the test database holding INV-1 against records linked to those two contacts, and that still needs a check against the fixture data.

For parents and jobs, I'll start on Jane. btn_LookupParentJob via PerformButtonClick should raise no message and list only Jim. Then I make Jim current by fetching him through ActFramework.Contacts.GetContactsByID. tsmi_LookupParents should then list only Jane. Finally, with Kim current, the same button should report "No matching records were found." and leave the list unchanged at Jane. That last check pins down that a failed lookup doesn't clear the list.

Both tests dispose the ActApplication in a finally block, as the others do. No production code needs to change for this. The tests just need the form controls named here to be reachable from the test assembly.